The repositories expose a null-returning lookup called GetZooById, and a loop variable named "zoo", even though they deal with LocationData and Survey records. The name is misleading. The lookup should be renamed to something descriptive and consistent across repositories and their interfaces, with unchanged behavior, so callers can tell what it does.

The LocationData repository's GetZooById runs a query on LocationDataId and returns FirstOrDefault, so it gives null when nothing matches. InsertManyExcludingDuplicates relies on that null to skip existing rows. Its loop variable is also called zoo. The Survey repository has the same oddly named method, documented as the null-returning counterpart to GetById, which throws. The interface comment also refers to Guid-keyed GetZooByGuid members elsewhere. The "zoo" wording is unclear and says nothing about the method's null-on-miss contract. Find fits that contract better than Get, because GetById already means the throwing variant.

I'll rename the method to FindById in both repositories and both interfaces. I'll rename the loop variable to item and update the interface comment to say FindByGuid. The Guid-keyed members in the other contracts probably need the same rename, and that needs checking. Any remaining callers must be updated too, including the DeleteSurveyData path that calls the lookup on surveyId. Behavior doesn't change, so existing tests need only the new name. They should still pin down that FindById returns null for an unknown id and that the insert skips rows that already exist.